Several SunSystems V4 test fixtures repeat the same setup by hand. Each makes a temp folder, copies users.xml into it, builds an ApplicationContext, sometimes pre-initialises a controller, sets private fields by reflection and blanks unmanaged buffers. This copied boilerplate is noisy and drifts between tests. Each fixture should use one shared setup routine.

In this favourites fixture, SetUp builds a folder named "fav_test_" plus a GUID under the temp path. It copies users.xml from the AppDomain base directory into that folder and constructs Dorveren.SunSystems.App.ApplicationContext over the copy. The private Set helper reflects over SunSystems4Controller with NonPublic|Instance to write a field. The preferences, context-info, query-popup and message tests each carry their own slightly different copy of these same steps. One even declares its own static SetField. Another fills buffers byte by byte with spaces after Marshal.AllocHGlobal.

I want one static TestSupport class that every fixture calls. It needs NewFolder(prefix), NewContext(dir), PreInitialize(context), SetField(owner, name, value) and Blanks(size). I'll keep the local Set wrapper as a one-line delegate so the call sites stay unchanged. The prefix stays per test so leftover temp folders can still be told apart. TearDown still deletes _dir, so NewFolder must return the created folder path. NewContext must copy users.xml into it exactly as before, because Authenticate("OPERATOR", "operator") depends on it. SetField should look the field up on the owner's actual type, as the message test's helper did. Existing tests passing unchanged is the check.